The meter element's deep-copy logic still refers to two members by the names `mid` and `min`, while the meter type now calls them `CenterArea` (a ChildSlots area) and `MarkerValue` (a float). Until the copy logic uses the current names it will not build against the type. Cloned meters must keep both the center area and the marker value.

Right now this copy routine copies every member of the source meter one by one. It deep-copies the ChildSlots areas through `__getDeepCopy(GlobalContext)` and casts the float values. Two of those assignments still use `mid` and `min`. The meter now exposes these members as `CenterArea` and `MarkerValue`, so this file has fallen out of line.

I only rename the targets and sources. The types stay the same, and so does each member's position in the sequence. `CenterArea` keeps its `ChildSlots` cast and gets a deep copy, so the clone does not share its slot list with the source. `MarkerValue` keeps its `(float)` cast. Everything around them, such as `ScaleArea`, `LastAngleHigh` and `ArrowSegmentA`, already uses current names and stays as it is. Any other references to `mid` or `min` elsewhere in the project still need a look. A test should clone a meter with a non-default `MarkerValue` and a filled `CenterArea`, then check three things: the value matches, the center area matches, and changing the clone's `CenterArea` leaves the source's unchanged.